When a tool writes, creates or edits a file during a chat, the main window does not show the result anywhere. The user has to open the file separately to see what the tool did. The window's code editor should display each changed file as the tool left it, and say whether it was created or modified.

Today MainWindow sets the DataContext and then calls BindingOperations.EnableCollectionSynchronization on viewModel.ChatMessages. That lets the view follow chat changes the view model makes from its Task.Run worker threads. It then wires full-screen toggling and property-change handling. The view model is changing how it posts to the chat. Clarification and error messages now go through AddChatMessage, and the removal of the processing message is queued on the dispatcher with BeginInvoke. I don't know whether every remaining write to ChatMessages from a worker thread now goes through the dispatcher. If I remove the synchronization call, I need to check each worker-thread path, or keep the call until that is confirmed. If I do remove it, the BindingOperations import goes with it.

The view model also gains a FileChanged event. It fires with the file path, a Modified or Created kind, the file text and a timestamp. I subscribe to it in the constructor and hand each change to CodeEditor.DisplayFileChange. The event is raised on the tool's thread, so DisplayFileChange probably has to marshal to the UI thread itself. I still need to confirm that. A test should check that an edit_file change shows as Modified and a write as Created.